Picking up a rum or absinth item calls `new ParticleSystem(dev, 1000, position, direction)`, but the particle system has no constructor taking those arguments, so the build fails. Pickups need a working burst of particles that starts at the player's position and heading.

The player's pickup handler already creates a particle system, passing the device, a count of 1000, and the current position and direction. The class has `Position` and `Direction` accessors and a doc-commented handler that refills the shared quad whenever the buffer is recreated. Nothing takes those four arguments, though. The fix is a constructor that stores dev, position and direction, and allocates the `particle` array at the requested count. It also needs to create the `Random`, load `artwork\particle.png` through `Game.GetDataFilePath`, and build a four-vertex `PositionNormalTextured` buffer.

The buffer lives in `Pool.Default`, so its contents are lost on device reset. I hook `vb.Created` to `OnDeviceReset` and call `OnDeviceReset` once directly, which fills the quad the first time. Putting the fill inside the constructor would leave it empty after the first reset.

Still to check: whether `TextureLoader.FromFile` with a backslash path works under Mono, since the HUD bitmap load needed separator replacement. A test should confirm that constructing the system leaves the particle array at the requested size.